Cmdlets in the NSX Policy infra API layer no longer build: the HostTransportNodeCollectionApi constructor now takes a fourth argument, and the Initialize.Cmdlets namespace the files import is no longer available. The cmdlets should compile again against the updated bindings without changing their behaviour.

Today each host transport node collection cmdlet builds its API object with HostTransportNodeCollectionApi(client, client, configuration): the same client is passed for both client roles, plus the configuration. The generated constructor now probably expects an extra trailing parameter, so these three-argument calls no longer compile. Many files also import EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets, and that namespace probably no longer exists. A few files additionally import EvteTo.Sdk.OpenApi.Cmdlets.Utilities or use static EvteTo.Sdk.Nsx.Policy.Utilities, which probably are unused or gone too.

I pass null as the fourth argument. That is the least invasive option and most likely matches the constructor's prior default behaviour. Wiring up a real value would mean learning what the new parameter is for and is a separate decision. I need to check that the new parameter accepts null. Every other call site of this constructor needs the same update, and the stale imports have to go everywhere. A test should confirm the project builds and that these cmdlets still construct the API and return results as before.